In the DynamicBone-to-PhysBone conversion code, two local variables have unclear names. `dbamp`, the value read from the damping distribution curve, is cryptic, and `ac`, the curve assigned to `maxAngleXCurve`, is too generic. Both should get names that say what they hold, so the conversion math reads clearly for later maintainers. Behaviour must stay exactly the same.

In the damping conversion loop, each key's `org_t` is spread evenly from 0 to 1. The code evaluates `dynamicBone.dampingDistrib` at that point, stores the result in `dbamp`, and builds a keyframe with the value 1 minus `dynamicBone.damping` times that result. The name `dbamp` hides the fact that it is simply the damping curve's value at `org_t`. It also reads like it could be an amplitude, which is misleading next to a comment explaining the spring formula. Further down, the max-angle branch fills keyframes, wraps them in an `AnimationCurve` called `ac`, runs `SmoothCurve` on it, and assigns it to `pb.maxAngleXCurve`. `ac` says nothing about which curve this is.

I'm renaming them to `dampingCurveValue` and `maxAngleCurve`. Both are local to their blocks, so no other code is affected and no signatures change. I'm keeping the renames strictly mechanical: the same expressions, the same order of `SmoothCurve` and assignment, and the same `else` fallback through `StiffToMaxAngle`. Conversion output should therefore be identical. Any existing conversion comparison should still pass unchanged, and a test would only need to confirm that the converted curves match.